When the service has no "last" data sync record, the fallback in DataSyncGetLast returns the oldest record by CreateDate. Callers expect the most recent sync, so they act on stale data. The fallback should return the newest record, and still return null when the table is empty.

DataSyncGetLast first asks dataSyncService.DataSyncGetLastAsync for a record. When that comes back null, it loads everything through DataSyncGetAllAsync, sorts ascending by CreateDate and takes FirstOrDefault. That picks the earliest record. The method name, and the way callers probably use it, point to "most recent" instead. The summary comment says "oldest", which matches the code but not the intent, so I need to fix both the sort and the comment.

The smallest fix is to switch OrderBy to OrderByDescending and keep FirstOrDefault. That keeps the empty-table case returning null. LastOrDefault on the ascending sort would also return the newest record, but it reads less clearly. Records that share a CreateDate will still resolve in whatever order the sort gives them.

A test should stub DataSyncGetLastAsync to return null and supply several records with different dates. It should assert that the latest record comes back, and that an empty list yields null.